The method in BaseBuildingNameTypewriterHandler that writes the floating name label over a selected base building is hard to follow. Its locals are named text, text2, text3, num and component, so a reader has to trace every assignment to learn which string is the localized name, which is the "building" prefix, which is the full label, and what the integer counts. Please give these locals names that say what they hold. The label text, its placement and when it gets cleared must not change. The aim is that the next person who touches this code can read it without decoding it first.

The method looks up the building's localized name and clears a prefix string. It takes the RectTransform of the typewriter's first child and sets that child's width to zero. It reparents the typewriter to the slot's object, 4 units up. It copies baseSlot.Level into an int and bumps it by one while the slot is in STATE_BUILDING, in which case it also sets the prefix to the BASE_BUILD_BUILDING text plus a space. The label starts as the uppercased name. It gets the level text appended unless the slot is TYPE_DRONE. It is replaced outright by the destroyed format when the slot is in STATE_DESTROYED, or gets the disabled text appended when IsDisabled. The prefix and label are passed to setText, and if the integer is 0 the typewriter is cleared. The logic is fine. Only the names hide it.

I'll rename the locals to what they are: buildingName, statePrefix, labelRect, shownLevel and label. I'm choosing shownLevel over plain "level" on purpose. The value is the level displayed, not baseSlot.Level, and the zero check that triggers TypeWriterClear reads that incremented value. So a slot at level 0 that is under construction shows as 1 and is not cleared, and the name should stop anyone "fixing" that to baseSlot.Level. I won't restructure the branches or pull out helpers. The existing comments already explain the level bump and the clear, and a pure rename is easy to review. Sibling classes are getting the same treatment, with no behaviour change.

Nothing outside this method reads these locals, so no callers change. A test should pin the output string for each case. Normal and drone slots are two cases. A building slot needs to check the prefix and the incremented level. A destroyed slot needs to check that the level text is dropped. A disabled slot needs to check the suffix. Finally, a level-0 slot that is not building should end up cleared, and a level-0 slot that is building should not.